Several test classes start the program as if from the command line, and each does it with its own copy of the console-capture code. The copies differ: the one in the verification-command tests puts the thread culture back after the run, since `--iptal-tani` switches it to tr-TR, but the setup-wizard and licence-command copies do not, so the Turkish culture can leak into later tests on the same thread. I want every test that runs the program this way to use one shared behaviour: capture the output, return the exit code, and always restore both the console and the culture.

Right now `KurulumTests.Kurulum` and `LisansKomutuTests.Çalıştır` are async helpers. Each swaps `Console.Out` for a `StringWriter`, awaits `Program.Main` and restores the console in a `finally`. `DogrulamaKomutlariTests.Çalıştır` does the same synchronously with `GetAwaiter().GetResult()`, and it also saves `CultureInfo.CurrentCulture` and restores it. Its comment gives the reason: `--iptal-tani` changes the culture to tr-TR. The other two helpers leave the culture alone. Any of them could run a command that changes it, and the change would then reach whichever test runs next on that thread. Having three copies is what allowed them to drift apart.

I'll move the verification helper's body, culture restore included, into one internal static class `Komut` in the test project's Host namespace, with a single `Çalıştır(params string[] args)`. Each existing helper then becomes a thin wrapper. Kurulum passes its fixed setup arguments. Lisans still sets `SIRKETANALIZ_API` first and still trims the output, so its exact-equality assertions keep working. The verification helper just forwards. I'm keeping the synchronous shape rather than making the shared helper async. The verification tests already call it synchronously, and the sync form lets the Kurulum tests and the unreachable-server licence test become plain `void` methods.

The licence tests that start a local server with `await Sunucu.BaslatAsync()` stay async and now block on `Main` while that server runs. xUnit installs its own synchronization context, so this could deadlock, and the server-backed licence tests still need to pass as a check. The existing tests already pin the exit codes and message texts. What they should confirm after the move is that all three callers keep those results, that the trimmed licence output is unchanged, and that the wrong-password setup test still returns 1 and writes no `ayar.json`.